On the head-office receiving tab, opening the tab shows the parts of the selected receiving list, but the list's header information is not shown until something else refreshes it. Also, the import dialog opens with the same options ticked whichever import button was pressed. The tab should show the header as well as the parts from the start. The import dialog should start with the option that matches the pressed button already ticked (for annual reports, the master data option).

Today setDELIVTabHQS builds the request-number combo, sets glbDELIVListId from cmbDELIVREQSNo.SelectedValue and calls SetDELIVPartsList(2), but it never calls setDELIVList. So the header part of the receiving list is not filled when the tab opens. I'll call setDELIVList(1) right after glbDELIVListId is set and before the parts list. The header then reflects the same list id the parts come from. I still need to check what mode 1 means inside setDELIVList. It should load display data only and not switch the input mode, because setDELIVInputFrowMode(0) runs afterwards anyway. When no list exists, NULLToZERO gives 0, so the header routine should probably cope with id 0.

In the import handler, several buttons share one path into dlgImport_HQS.ShowDialog, and nothing sets the dialog's checkboxes to match the sender. Before showing the dialog I'll set chkREQS, chkDELIV and chkMaster from whether sender is btnImportREQS, btnImportDELIV or btnImportARPT. Annual reports come in with the master data, so btnImportARPT maps to chkMaster. This is simpler than adding a parameter to the dialog. A test should press each button and confirm that exactly one box is ticked. It should also check what the auto-import path passes as sender, since there all boxes would end up unticked.